The support-documents handler misspells its public async method and class summary as "GetSupportDocments" instead of "GetSupportDocuments". The typo leaks into the API that callers use and into generated docs, which makes the method awkward to find and look careless. The method and its documentation should be spelled correctly, with behaviour left unchanged.

Right now GetSupportDocumentsCommand exposes a public static async method named GetSupportDocments, and the class summary refers to a "GetSupportDocments contract". The synchronous entry point calls that method and blocks on .Result, so any exception reaches the caller wrapped in an AggregateException. The misspelling is the whole problem. Nothing about the logic is wrong, but the class name is spelled correctly while its main method is not, and that mismatch makes the API awkward to discover.

I'm renaming the method to GetSupportDocuments, fixing the summary text, and updating the internal call inside the synchronous wrapper. I'm not keeping an obsolete alias under the old name, because nothing here suggests outside consumers depend on it. Still, since the method is public, I need to search the rest of the solution and any reflection-based contract dispatch for "GetSupportDocments" and update those references too. The signature, parameters, default progressCallback and the .Result blocking behaviour all stay exactly the same. A test can call GetSupportDocuments directly and check it returns the same Response as the synchronous path.